The launcher's update check misjudges versions. It compares them as plain text, so a version file with a trailing newline, or a number like 10 against 9, can look newer or older than it is. An update can then be re-downloaded for no reason, or a real one missed. The version response also stays open, and the splash form lingers after fading. The version file and libraries should be fetched over https, and an update should happen only when the published version really is higher.

Right now the launcher reads the network version into nVer and compares it with lVer using string.CompareOrdinal. If the published file ends in a newline, the remote string is longer and sorts after an identical local version, so the same version counts as newer. Multi-digit parts compare character by character, so ordering goes wrong as soon as a part reaches two digits. I want to parse both sides with new Version and compare those. I trim nVer because the file can carry whitespace. The existence checks on DLLLocation and SSDLLLocation go first in the condition, so missing libraries still force an update without any parsing. If nVer is empty or malformed, the Version constructor throws and control falls into the existing catch. I still need to check that this path quietly skips the update.

Other problems sit in the same flow. The method that reads the version opens a WebClient stream and never closes its StreamReader, which leaves the response open. The test works around this by raising ServicePointManager.DefaultConnectionLimit. Closing the reader fixes that. After Fade(90, 0, 0.001) the form stays alive, so I call Close on it. I switch all three URLs from http to https, and that change affects the test harness.

The test should first publish a higher version while the local stub's certificate is untrusted, and check that nothing is replaced. It should then accept the certificate, publish the same version with a trailing newline, and assert that the library still holds its old placeholder. That way the test no longer needs the raised connection limit.